When two or more allies station reinforcements of the same unit type in my city, the troops tab merges them into one row. A later redraw corrupts the data, though. The merge adds to the Amount of the first ally's own troop, so that reinforcement appears to grow each time the list is rebuilt, for example when a new ally arrives. Each ally's stationed army should keep its real size, and the combined total shown should stay correct.

In Staff_TroopsTab, when a troop's unit type is not yet in troopsList, the troop object from the reinforcement's army is added directly. When a later reinforcement has the same unit, its amount is merged into that list entry. Because the entry is the first reinforcement's own Troop instance, the merge writes into that reinforcement's army. Every redraw then inflates it further, and the total text probably drifts as well. The fix is to add a new Troop built from CombatUnitType and Amount, so merges only touch the tab's own copy. I could instead sum amounts without storing troops at all, but the list entries are probably used for the rows too. A copy is the smallest change that keeps the rest of the tab as it is.

The test needs to catch the aliasing. A single draw would not show it, so the test stations two allies with 5 infantry each, checks that TotalReinforcementsCountText reads "10", then pushes a ReceivedReinforcementUpdated arrival for a third ally. That arrival forces the list to be redrawn. After the manager holds three entries, the total should read "15", and each reinforcement's single troop in StationedReinforcementsList should still be 5. The test should also confirm that no client errors were logged. A small helper builds a 5-infantry entry keyed by an ally's user march id.